The field that carries the SmoothDamp velocity in RotationAcceleration is called `tmp`. That name suggests a throwaway scratch value, but it actually holds state that lasts from frame to frame. The field should get a descriptive name so the smoothing code reads clearly and nobody treats it as disposable. Behaviour must stay exactly the same.

In RotationAcceleration, `cur` is eased toward a target built from `dr` and `-Input.acceleration.z` using `Vector2.SmoothDamp`, with `tmp` passed by ref and `tm` as the smooth time. SmoothDamp reads and writes that ref argument every call to track the current rate of change. The field therefore has to stay a member, keep its value between calls, and never be reset casually, even though its name says "temporary". Renaming it to `velocity` echoes what Unity's API calls that parameter, `currentVelocity`, and makes that role obvious.

This is a pure rename, not a refactor. The field stays private with the same `Vector2` type and default value, and only its single use in the SmoothDamp call changes. UIJoyPad has the same `tmp` pattern in its anchoredPosition smoothing, so I rename it there too. The `_record` local in MainController becomes `record` for consistency. No test is needed beyond confirming that everything compiles and the camera smoothing behaves as before.